When a dropped cube overhangs the lower side of the cube below, on either the x or the z axis, the trimmed-off piece spawns in the wrong spot instead of just clear of the kept cube. Place it correctly on both sides and axes. Analytics should also start with the channel's identifier, matching the renamed channel fields the ad setup now reads.

In the trimming code, when thisobj sits below oldobj on an axis, the edge the cut piece is placed from is thisobj.transform.position minus thisobj.transform.localScale halved, minus the 0.2 gap. The position used is probably already the aligned, trimmed one, while localScale probably still holds the untrimmed size at this point. The two disagree, so the piece lands off target. I'll use sx and sz instead, which hold the kept size, so the edge matches the cube that stays. The x and z branches get the same fix. The other branch needs a look for the same mismatch.

Start passes GameDefine.CORP[ChannelID].NAME to Analytics. The channel struct's fields are probably being renamed, since the ad code now reads ID, Banner and Inter, so this call must read ID. Tests should pin the piece position for a drop offset in the negative direction on z as well as positive on x. With a 1.5 kept size and a 0.5 piece, the piece should sit 0.2 clear of the cube.